The Captain boss keeps one timer field, `_time_`, that drives several things. It gates the damage reaction and the AirHelp reaction, it returns the boss to idle once a clip finishes, and it delays GameOver until the death or retire clip is done. The name tells a reader nothing, and the trailing underscore looks like a leftover. Rename it so its purpose, the time left on the current one-shot animation, is clear when someone reads the class. Behaviour must stay exactly the same. One redundant cast-expression parenthesis can be tidied at the same time.

Every assignment to `_time_` comes from `PlayAnim`, which probably returns the length of the clip it starts. In `PhaseUpdate` the field counts down by `Time.deltaTime`. While health is above zero and the value is positive, reaching zero calls `PlayAnim(0, 0)` to go back to idle. After death it counts down and then calls `GameLogic.GameOver(true)`. The damage reaction checks `_time_ <= 0` so it does not interrupt a reaction already playing, and the static `AirHelp` checks `_this._time_ <= 0f` for the same reason. The idle flourish after `_timeIdle >= 15f` also sets it. So the field really is "seconds remaining in the current non-idle animation", and `_animTimeLeft` says exactly that. It also sits well next to `_timeIdle`.

I could split it into separate timers for reactions and for the death countdown. That would change how the two interact, though. Right now a death clip overwrites any reaction time that is still running, and the reaction guards also see the death timer. I want no behaviour change, so a single field with a descriptive name is the right scope. Renaming is purely mechanical: every read, write and decrement keeps the same comparison, `<= 0`, `> 0` or `<= 0f`. The ENVY call loses the extra parentheses around `CAPTAIN_STATE.ENVY` before the int cast, which does not change anything.

The field is private, but `AirHelp` reaches it through `_this`. That is still inside the class, so the rename covers it. It probably has no serialized data to worry about: the field is not public and, as far as I can tell, carries no serialization attribute, so scene and prefab data should not depend on its name. That is worth confirming by checking the declaration for attributes. Nothing outside this class can reference a private field, but I will still search the project for `_time_` in case reflection or string lookups touch it.

A test, or a manual play-through, should cover the same behaviour as before. A damage threshold crossing during a playing reaction does not retrigger ENVY. AirHelp is ignored while a reaction plays. The boss returns to idle after the clip length. The flourish fires after 15 idle seconds. GameOver(true) fires only after the death or retire clip has run out.